The date-selection handler that walks the twelve month calendars is harder to read than it needs to be. It keeps the selected-days collection under a name with a stray numeric suffix that hints at a second collection that doesn't exist. The loop that drops an existing item for the same day copies its loop variable into a separate local for no reason. The sibling forms that do the same job are being tidied in the same way. Behaviour must stay exactly the same: recording, painting, duplicate removal and selection clearing.

Right now the handler declares one SelectedItemsCollection, colSelected2, from calEnero.Selected. It then reassigns that same variable to calFebrero.Selected, calMarzo.Selected and so on through calDiciembre.Selected. Each month's block checks Count, loops over the dates, skips entries equal to the default DateTime, records and paints the rest, and counts them in i for the clearing loop. There is only ever one collection variable, so the "2" suffix says nothing. It invites a reader to look for a first one. In January's block, the inner loop over calEnero.Dates assigns each diL to a separately declared di2, compares di2.Date with dt, removes di2 and breaks. The extra local adds no value. It is always the same object as the loop variable.

Nothing is broken, so the aim is consistency and less noise. The companion handlers in the other forms are getting the same treatment. There the selected collection becomes a uniformly named local, temporary loop-variable copies are dropped, and a few redundant conversions go away. Giving this file's variable the same name as theirs lets someone compare the forms side by side without translating names.

The code itself suggests a bigger refactor: twelve nearly identical blocks that differ only in the calendar control could become one loop over an array of calendars. I'm not doing that here. The comments describe a deliberate order, with months handled one after another and later months recorded after earlier ones. The clearing logic also depends on each block's own i. Folding the blocks together would risk changing that ordering or the per-month counting, and it would turn a rename into a behavioural change that needs its own review. A plain rename plus dropping the redundant local keeps the logic line-for-line equivalent.

I need to check a few things. First, that no other variable named colSelected already exists in this method's scope, otherwise the rename would collide. The compiler would flag that, but it's worth a look. The per-block int i declarations stay in their own braces and are untouched. Second, the removal loop: removing diL directly is the same as removing di2, because they hold the same reference. The break right after Remove must stay, since it stops enumeration before the collection is touched again during the same foreach. The "at most one item per date" guarantee in the comment depends on that break.

Other spots need the same care, though they belong to the sibling changes. In the form where the weekday number is passed to ObtenerDiaSemanaLaborable without the Convert.ToInt16, that only compiles and behaves the same if the method's parameter accepts an int. That still needs a look. Dropping the (DateTime) cast there is fine only if calendarioDateTime is already a DateTime, which it probably is since it is passed to GrabarItem as a date.

For testing, the point is to show that nothing changed. Select days in several months at once, including January and a later month, and confirm each real date is recorded once and painted with the selected background. Clicking the same day again should replace its item rather than stack a second one. Default-date entries in a selection should be neither recorded nor counted. After the handler runs, each selection that held only real dates should be empty. Running the same scenario against the sibling forms would also catch any slip from their renames.